A Modbus exception reply carries its function code with the 0x80 bit set and a one-byte reason in the second byte. Today that byte is a bare number. Callers cannot tell, by name, why a slave rejected a request, such as an illegal address versus a busy device. They need named reasons so they can handle the reply or log it.

Right now the namespace NorvoRo.Modbus has a function-code enum whose members include Encapsulated_Interface_Transport at 0x2B, and an MEITypeEnum for the MEI type 14 replies. Nothing gives a name to the exception byte. Any code that sees function code | 0x80 either ignores that byte or compares it to magic numbers. The standard defines its values, so I will add a byte-backed enum next to the other protocol enums. It covers 0x01–0x08, plus 0x0A and 0x0B for gateways, and No_Error as 0x00 for the case where no exception came back. 0x09 is not a code, so I leave it out. A reply may still carry a value the enum does not list, so a cast must allow for undefined values.

In the same pass I rename the function-code members to their full names. READ_HOLDING becomes READ_HOLDING_REGISTERS and READ_INPUT becomes READ_INPUT_REGISTERS, which means the reply builders need updating. Other uses of the old names probably need the same. A test should pin each enum value to its byte and check that building a reply still emits 0x03 and 0x04.